IsHasSpecialChar reports the opposite of what its name says. It returns true for ordinary text and false for strings made only of the listed punctuation. Callers that depend on it to flag special characters get the wrong answer. It should return true exactly when the string contains at least one of those characters.

Today IsHasSpecialChar matches the pattern [^%&',;=?$\x22]+ with IsMatch. The class is negated and the pattern is unanchored, so any single character outside the punctuation set satisfies it. A plain name like "abc" therefore returns true. A string made only of %, &, quote and similar characters returns false, and so does an empty string. That is effectively an "is usable text" check, which matches the old summary 是否可用字符, but the method name promises the reverse. The fix is to drop the negation so the class lists only the special characters. I also drop the + quantifier, since one occurrence is enough for IsMatch. I considered anchoring the negated pattern and inverting the result. That would make an empty string count as "has special char", so the plain positive class is the better choice.

I also update the summary to 是否含特殊字符 and fix the inline comment. Callers of IsHasSpecialChar probably adjusted to the inverted behaviour, so each call site still needs a look to make sure none of them negates the result. Tests should pin down several cases. "abc" should give false, and "a&b" should give true. A lone double quote (\x22) and a lone $ should give true. An empty string should give false.